The parameter reader in MuxParamReader has accumulated clutter that makes it harder to read. It compares booleans against local flags that are set to `true` and never change. Some methods copy a value into a temporary variable and return it straight away. Local names are misleading: `Clipnameb` sits next to `ClipnameA`, and an `MplsList` holds CLPI ids or clip names. The drive-type accessor is called `GetDriveTypeA`, and the stray "A" suggests a variant that does not exist. I want this tidied up with no change in behaviour. The accessor should be renamed `GetDriveType`, and every caller should be updated so the build still succeeds.

As the code stands, `CreateDBParameter` declares `execFlag = true` and then tests `dbAllocate.Execute_process == execFlag`. That is the same test as `dbAllocate.Execute_process` on its own, so the local adds nothing and I can drop it. `GetDBAllocateProcessFlag` and `GetFSProcessFlag` each copy a value into a local and return it. I'll have them return `project_definition.transaction.db_Allocate_Process.Execute_process` and `project_definition.transaction.fsProcess` directly. Both methods carry `[return: MarshalAs(UnmanagedType.U1)]`, and that attribute stays. I have to keep it so native callers still get a one-byte bool. In the clip comparison loop I'll rename `Clipnameb` to `ClipnameB`, purely to match `ClipnameA`.

The accessor rename is the only change that reaches outside the class. `GetDriveTypeA` returns `project_definition.information_block.driveType`, and the "A" suffix looks like the Win32 ANSI-suffix convention even though this is a plain managed property read. I'll rename it to `GetDriveType` and update the internal caller in the recording-rate lookup, which picks `m_pRecordingRateBD9` when the drive is `MUXDVT_BD9`. The MuxCtrl code that passes the drive type to `tsWrap.SetDriveType` and the `CCtrl_TSComp` code that passes it to `comp.SetDriveType` also need updating. A project-wide search should turn up any other caller. I also need to check whether anything reaches this method by reflection or through an exported interface, because the rename is a breaking change to the public method name. I'm renaming rather than adding a forwarding alias, since a leftover `GetDriveTypeA` would keep the confusing name alive.

The same clean-up applies to the sibling reader files. In the DB_Allocate_Process parser, `NodeName2` holds `InnerText`, so I'll call it `NodeText`. That parser also sets `execFlag = false` a second time right after declaring it, and the repeat can go. `MplsList` becomes `ClpiList` and `ClipList`, matching what each list actually holds. In the playlist reader I'll return the `ToArray` casts directly. `args.Message.ToString()` can lose its `ToString()`, because `Message` is already a string. The local `isMultiClipEntries == true` comparison gets the same treatment as `execFlag` above.

No behaviour should change, so the checks are that the project compiles with no stale `GetDriveTypeA` reference and that the existing behaviour still holds. A test should confirm that `GetDBAllocateProcessFlag` and `GetFSProcessFlag` return the parsed values. It should also confirm that `GetDriveType` reports `MUXDVT_BD9` for a BD9 project and that this still selects the BD9 recording-rate table when `TSRecordingRate` is 0.